When an invoice is edited and its list of billed time entries shrinks, the entries that were dropped stay marked as billed to that invoice. They never show up as unbilled again, so they cannot be put on another invoice. Also, updating an invoice that does not exist should return not found.

The PUT handler for an invoice updates the row inside a transaction, ignores how many rows that UPDATE touched, and then calls MarkBilledEntries with the body and id. That helper probably only marks the listed entries as Billed with this InvoiceId. It never clears entries that were billed to the invoice earlier but are no longer in the list. So a removed entry stays Billed with a stale InvoiceId. The fix is to release first: when the body carries a billedTimeEntryIds array, set Billed=0 and InvoiceId=NULL on every TimeEntries row with this InvoiceId, in the same transaction, then let MarkBilledEntries re-mark whatever is still listed.

I only do the release when the array is present, so a payload that leaves the key out keeps the entries as they are. An empty array frees all of them. I also check ExecuteNonQuery's result and return NotFound when no invoice row matched. That way a bad id never releases anything.

The test should save an invoice with an empty array and then see the entry in the unbilled list. It should then save with that entry listed again and get OK.